Building a Thiessen polygon from a collection of lines and regions can hang when some segment never connects to the chain being walked, so the caller never gets a result. The step that then handles nested regions can also fail while walking the collection. The build should always finish and return what it could link, even from imperfect input.

The ordering loop runs while coll.Count differs from counter. Each pass walks coll and, when a Line joins the current end point `last`, removes it, registers it with ThiessenDbObjectReferenceKeeper and breaks. counter is set once, before the loop, and never reset per pass. I take it to count non-line entries; it is probably incremented inside the foreach, which I still need to confirm. If so, it grows on every pass and stops meaning "non-lines currently left". Worse, if a remaining line touches neither end, a pass removes nothing, coll never changes, and the loop spins forever. So I reset counter to zero at the start of each pass and record whether the pass linked a line. A pass that links nothing ends the loop. An arbitrary iteration cap would also stop the hang, but it guesses at a limit, while "no progress" is the real end condition.

Unlinked lines then stay in coll, and the later block still runs only when counter > 0 && coll.Count > 0. That block walks coll directly. If its body changes coll, which I still need to check, the enumeration fails. I'll iterate over a snapshot from Cast<object>().ToList(), which needs System.Linq imported. Tests should cover a dangling segment (the build must return rather than hang), a chain with no gaps, and a mix of regions and lines.